The list controls in Alrolix.Website.WebControls read paging and filter values from the request query string. Today, a malformed value, such as a page index like "abc" or a begin or end time that is not a valid date, makes the page throw an unhandled exception instead of rendering. Any visitor can cause this just by editing the URL. Bad or garbled parameters should be ignored, so the control keeps its default or configured page index, page size, begin time and end time, and the page still renders. The same behaviour is wanted in every control that reads these parameters.

In this control's loading code, each query parameter is checked three ways: the parameter name is configured, the request value is not null, and the value is not empty. If all three pass, the value goes straight to int.Parse for PageIndex and PageSize, or to DateTime.Parse for BeginTime and EndTime. Any value that passes those checks but is not a valid number or date throws a FormatException or OverflowException out of the control. Nothing here catches it, so the request fails. The search keyword is a plain string and cannot fail this way, so I leave it alone.

I could wrap each parse in a try/catch, but a TryParse call fits the existing style of the condition. It becomes one more clause at the end of the condition chain, so a value that cannot be parsed behaves exactly like a missing parameter and the assignment is skipped. I declare one int and one DateTime local before the checks and reuse them for each parse. Because of short-circuit evaluation, the out variable is only read when its TryParse returned true. Some values still parse fine but make no sense, like a negative or zero page index or page size. Those pass through the same as before, and whether the PageIndex and PageSize setters or the data query handle them still needs a look. DateTime.TryParse also uses the current culture, the same as DateTime.Parse did, so valid dates are read the same way as before.

The other list control has the same pattern for page index, page size and its push-time and event-time ranges, so it gets the same treatment. A test should request the page with non-numeric and overflowing page values and with invalid date strings, and check that the control renders with its defaults. It should also check that valid values are still applied exactly as before.